The fiscalization worker in Plugin.PelnoLor.App.Workers has naming that no longer matches what the code does. The field holding the discount payment type id is named after "SP", but it is filled from `GetPelnoLorDiscountPaymentType()`. The main loop also copies its order collection into a second local, `queue`, for no reason, which makes the flow harder to follow. Please tidy this up so the names match the PelnoLor discount payment type and the loop reads directly from its source collection. Fiscalization behaviour, logging and the check for a manually removed discount must stay exactly as they are.

The worker stores two payment type ids. `_zallaTixPaymentTypeId` comes from `GetYandexQuickPayPaymentType()`. `_spDiscountTypeId` comes from `PluginContext.Operations.GetPelnoLorDiscountPaymentType()`. Both are set in the constructor and refreshed at the start of the processing method, because iiko may have recreated the payment types. Later, for each order, the code looks for a payment whose `Type.Id` equals `_spDiscountTypeId`. If none is found, it logs that the calc discount was removed by hand and leaves discounts out of the fiscalization calculation. The "sp" prefix is a leftover and is unclear next to a getter that plainly names PelnoLor, so a reader has to go back to the assignment to learn what the id is.

I'm renaming the field to `_pelnoLorDiscountTypeId` so it matches its source getter. The field is private, so the rename stays inside this class. It covers the declaration, the constructor assignment, the refresh in the processing method, and the `FirstOrDefault` lookup. Before finishing I'll search the project to confirm nothing else, such as reflection or a partial class, refers to the old name.

The second cleanup is the `queue` alias. `fiscalizeOrders` is built from a filtered sequence, and then `var queue = fiscalizeOrders;` just copies the reference. I'll use `fiscalizeOrders` directly in the null/Any guard, the log statement and the `foreach`. I'm not touching how it's built. If it is a lazy LINQ query, `Any()`, the log's `Select` and the loop each enumerate it separately, and that is true with or without the alias. Materialising it would change how many times the iiko queries run, which is beyond a naming cleanup. The same goes for the `foreach` running even when the guard finds it null: I keep that shape and don't add a null path that wasn't there before.

There is no new behaviour to cover with a test. The useful check is a regression one. If an order lacks the PelnoLor discount payment, the "removed manually" log still fires. If the payment is present, the discount is still included. The refreshed id must still be the one compared against, so recreating the payment type between runs still matches correctly.